The test helper that simulates a player's pointer is named as if it only models touches. It actually drives a press, moves and a release through any camera, so the name misleads readers of the tests. The drag on a battle monster in the intro/battle tests also duplicates the army drag in the monster tests by hand. Finally, the army swap test finds a free tile with its own hand-written query over user data instead of asking the backpack army controller. The tests should read clearly and share one drag.

In TestGame, Touch(cam, path) converts world points through the camera and presses at the first point, moves through the others and releases at the last, one frame each. A single point is a tap. That is plain pointer input, so "Touch" undersells it. Renaming it to Pointer means every caller changes together: the DoubleTap and Drag helpers here, IntroAndBattleTests.Tap, and MapTests.Tap. Each call keeps the same arguments, so behaviour should not change.

IntroAndBattleTests drags a battle monster onto another with exactly what Drag here does: the start point, a step 20 units up, the target, then 30 frames. Rather than keep two copies, I'll make Drag internal and reword its summary so it covers both the army view and the battle. The summary should also note that the first upward step mirrors how a drag out of the backpack starts. The battle test then calls MonsterTests.Drag. Both tests still use Initializer.UI_camera, so sharing the helper is sound.

For the swap-to-free-tile test, the current query walks ArmyTiles and checks available_army_tiles and the current army's ArmyPlace itself. That duplicates rules the controller probably already owns. I'll ask the controller for AvailableAndNoEnemyTiles and pick the first tile where GetUnitOnTile returns null. I still need to confirm that those methods are accessible from the tests and that they match what the test means by "free". If the controller's notion of available tiles differs, for example by excluding enemy-occupied tiles, the chosen tile may differ from the old one. The test should still pin down that a monster dropped there moves and the swap positions hold, with no exceptions.